The configuration form has stopped responding in many places. Choosing Change Meter Type or Print Configuration from the menu does nothing. Typing into the read-only style combo boxes (display, decimal point, time base, reset mode, function, analog-output source and others) changes their text instead of being ignored. The primary scale grid no longer validates keystrokes, does not restore a cell that was left empty, and does not handle the Delete key. The same loss shows up in other parts of the form, such as Save Configuration, Load Defaults and several selection and text-entry handlers. The form's controls and menus should work again as before.

The handler bodies in this part of MVConfig are all still present and look sensible. ChangeMeterTypeToolStripMenuItem_Click clears the startup status and hides and disables the form. PrintConfigurationToolStripMenuItem_Click calls PrintConfig. The many cbo*_KeyPress handlers set e.Handled to True so that typing does nothing. dgvPrimaryScale_CellLeave, KeyPress, CellEnter and PreviewKeyDown together handle editing of the primary scale grid. None of these subs carries a Handles clause, though. A neighbour such as cboCH2AoutSource_KeyPress does carry one. So as the code stands, nothing ever calls these subs, and each control falls back to its default behaviour.

The cause is that the link between each event and its sub has been lost. Each sub still follows the control_Event naming pattern, but VB does not wire events by name. Either a Handles clause or an AddHandler call somewhere is needed. Each sub's name tells me which control and event it was meant for. In every case the signature already matches that event's delegate: KeyPressEventArgs for KeyPress, DataGridViewCellEventArgs for CellEnter and CellLeave, PreviewKeyDownEventArgs for PreviewKeyDown, and EventArgs for Click.

I could add AddHandler calls in the form's Load event or in the constructor. That would put the wiring far from the handlers, and it is easy to double-register that way. The file already uses Handles on its surviving handlers, so the consistent fix is to add Handles control.Event to each sub. For this to compile, each control must be declared WithEvents, which designer-declared fields normally are. I still need to check the designer partial for cboMainDisplay, cboSmallDisplay, cboRateDP, cboTotalDP, cboGrandTotalDP, cboNumPriPoints, cboTotalTimeBase, cboTotalResetMode, cboGTotalTimeBase, cboGTotalResetMode, cboFunction, cboAoutSource, dgvPrimaryScale and the two menu items.

One risk is double wiring. If any of these events is also attached with AddHandler elsewhere, adding Handles would make the sub run twice. For the KeyPress swallowers that would do no harm. For the grid handlers and the menu items it would be a real problem, for example PrintConfig running twice. So before adding Handles I should search the project for AddHandler on these controls. cboAoutSource_KeyPress has no Private modifier, which is unusual, but Handles works the same way on it.

The same loss affects the other MVConfig partial files. Save Configuration and Load Defaults need their Click handlers back. The SelectedIndexChanged handlers for rate, total, grand total and analog-output source, and for time base and reset mode, need theirs too. So do chkBreak, radHighSpeed, txtBypass, txtCutoff and txtTotalConvFact. I plan to restore all of them in the same pass, so that no part of the form is left half-working. Any remaining handler in the form with a control_Event name but no Handles clause should probably get the same check.

Testing this is mostly manual UI checking. Choosing Change Meter Type should hide and disable the form and clear MVStartup.txtStatus. Print Configuration should print exactly once. Typing into each listed combo should leave its text unchanged. In the primary scale grid, pressing Delete should empty the current cell. Leaving that cell should restore the value through find_cell_index and txtGridDummy. Entering a cell should set PriFisrtKey so that the first keystroke is treated as a fresh entry. A quick scan for handlers that fire twice would catch any duplicate wiring.